The wool ball that drops from a sheared sheep is hard to tap on a touchscreen. Its collider is created at its default size, so the touch area is probably tiny compared with the sprite. Players should be able to pick up wool with a finger as easily as they can tap the other things on the field.

In FarmScene the WoolBall prefab gets a "Wool" child built through Child with SpriteRenderer, Animator and BoxCollider2D passed as component types, and then Item is added. Because the collider is created from a type list, nobody sets its size, so it keeps whatever default BoxCollider2D has in this engine. That is probably a unit-sized box, far smaller than a finger in a pixel-scaled scene. I'll check how the other tappable prefabs size their colliders so the wool matches them.

My plan is to stop passing BoxCollider2D to Child and add it myself, setting its size to 64 by 64 before adding Item. I could reach back into the child afterwards and look the collider up, but adding it directly is simpler and more explicit. The component order stays the same, with the collider still added after the renderer and animator, which shouldn't matter. A test should load "Prefabs/WoolBall" and assert that the Wool child's BoxCollider2D size is 64 by 64 and that Item is still present.